The Advanced preview hangs or crashes when its CSV file cannot be loaded, for example when the file is missing at Refresh or its header names a column twice. It should report the error to the user, close the wait dialog and let the program carry on.

Today startLoading runs loadRecordFromCsvFile on a background thread that starts from the frmPleaseWait Shown event, then blocks in ShowDialog until the worker closes the dialog. Nothing catches an exception on that thread. A missing file or a duplicate column in the header escapes as an unhandled exception on the worker thread. The worker then never closes the wait dialog, and the exception probably brings the whole process down.

I'll wrap the load in a try/catch inside the thread lambda. On failure it stores ex.Message in a captured local and closes pleaseWait through Invoke, so the close runs on the UI thread. I won't show the MessageBox from the worker, because that would put UI on a non-UI thread, next to a TopMost dialog. I'll show it after ShowDialog returns instead. Invoke is synchronous, so the message is already set by then. ShowDialog does not dispose the form, so I'll dispose pleaseWait afterwards. A test should load a header of "id,id", then delete the file and click Refresh. It should check that pleaseWait is disposed, that exactly two error dialogs appear (the duplicate-column message, then one naming the path), and that the program keeps running.